Validating a matter form crashes with a null reference when a form item link has no children, or when its children are not a link collection. The same can happen when an intervenor entry refers to no resolved actor while building the "not a client" message. Validation should skip missing children and still report the intervenor by name, not throw.

The doc comment on Childrens already says it is null when the link has no children or they are not a MatterFormItemLinkCollection. Yet IsValid calls Childrens.IsValid() unconditionally, and FillErrorMsg calls Childrens.GetCollectionErrorMsg with no check, so both throw for leaf links. I could make Childrens return an empty collection model instead of null. That would change the property's contract for other callers, though, so I prefer guarding at the two call sites. With no children, IsValid keeps the base result. FillErrorMsg gets a null message, which String.IsNullOrEmpty already treats as nothing to split, so no child error lines are added. I will update the comment to say the children are skipped.

In the intervenor loop, the "n'est pas client" message reads actor.DisplayName right after BTActor.GetClientBO(actor) returns null. If actor itself is null, and GetClientBO probably returns null for it, building the message throws. In that case I fall back to item.ActorName, so the message still names the intervenor.

Tests should cover a link whose Childrens is null: IsValid should equal the base result, and FillErrorMsg should add only base errors. A third test should use an intervenor with no actor and check that the error text uses ActorName.